Several behaviours of the sync manager have weak or no test coverage. The test for task requests only checks the merge failure inside a loop over found duplicates, so it asserts nothing if no duplicates are found. There is no test for merging when the safe-merge limit is reached and a backup folder of the same name already exists. Reopening a completed Google task and clearing its due date is not tested. Nor are the sync-direction labels or the cache's handling of a repeated id. I want tests that state each expected outcome explicitly, so regressions show up.

The duplicate-request test worries me most. It loops over whatever `FindDuplicates` returns for the received task request and asserts inside the loop that `MergeDuplicates` throws "Merging failed (9)". If `FindDuplicates` returns nothing, and for task requests it probably should, the loop body never runs and that assertion is never checked. The checks that follow look at the Tasks folder and the Conflicts folder, but they do not prove which call produced that state. I will split the intent in two. First, assert that `FindDuplicates` on the request is empty. Then call `MergeDuplicates` directly against `Item(folder, "E1")` and assert the failure message. Both facts are then checked every time.

The subject-matching test has a related gap. Comparing the selected ids to a one-element array already implies a single match, but calling `Single()` first makes the intent plain and fails with a clearer message if a second candidate turns up. I will keep the sequence comparison next to it.

The new merge test covers the backup path. I log a `DuplicatesManager` on with the localized folder names "Backup", "Conflicts" and "Duplicate Issues". I set `SafeMergeLimit` to "1" under the `bravebex.synchronizer` registry key and merge R1 into E1 through `ProceedDuplicates` with `UsrMergeItems`. Before the second merge I create a "Tasks" folder under Duplicate Issues/Backup, so a backup with the folder's name already exists when the limit is hit. Both merges should return 2. At the end the Tasks folder should hold exactly E1 and E2, in that order. That pins that the live folder is neither moved nor replaced, and that the received copies are gone. The registry value is user-wide state, so I delete it in a `finally` block, otherwise it would leak into other tests. I am not certain what return code 2 means inside `ProceedDuplicates`. I will check that it is the normal merged result and not an error path before fixing it in the test.

For the Google task client, the existing test completes a task and checks the stored title, status and completed timestamp. I will extend it to reopen the task. I set both `DateCompleted` and `DueDate` to 4501-01-01, which is how Outlook marks an empty date, then call `UpdateItem` again. The stored task should then read "needsAction", with null `completed` and null `due`. The risk is that the update only writes fields that have values, which would leave the old completion and due date in the stored task. The test guards against exactly that.

Two small units get their own tests. `SyncDirectionUI` turns each `SyncDirectionOrder` into a label, with Outlook as the local side: Upload is "Outlook to Google", Download is "Google To Outlook", and both combined orders are "Two-way". The test pins those strings exactly as the class produces them today, casing included. `SyncDirectionOrder` needs `Microsoft.Synchronization` imported. `ObjectCache<string>` should accept the first `TryAdd` under an id and refuse the second. `TryGet` should then return the first value, proving the refused add did not overwrite it. I create the cache in a `using` block because it is disposable.

All of this touches tests only. If any assertion fails against the current code, that points to a real behaviour gap to take up separately, not to a reason to weaken the test.